This dialog no longer compiles: it still reads the selected-UI event and skill IDs through old member names, while the event now exposes `EventType` and `SelectedGameObject` and skill descriptions expose `GetId`. It needs to use those names so the project builds and selection behaves as before.

The selection handler checks `e.ElementType` against `UI_ELEMENT_TYPE.SKILL`. For anything other than a skill, it pulls a `SkillReference` off `e.ElementGameObject`; if one is found, it sets `selectedCol` to 1. The row-filling code marks a skill as equipped by testing `equippedSkillIDs.Contains(...GetID())`. Those event members and `GetID` are the old names. Other handlers now use `EventType`, `SelectedGameObject` and `GetId`, where they previously had assorted names such as `UiElementType`, `UIType`, `type`, `RootSelected` and `element`. So this file has to follow them, or the build breaks.

I'll make it a pure rename and leave the logic alone. The `!=` SKILL condition stays as it is, and so does the `Equals(currentEquip, default(SkillReference))` guard for objects with no `SkillReference`. The bounds check on `skillDescriptions` is also unchanged. A compatibility alias on the event would be another option, but it would keep the inconsistent names alive. Beyond a clean compile, a test should check two things: selecting a non-skill element that carries a `SkillReference` still sets column 1, and skill rows still show the equipped state from `GetId`.